In a project's shape game, a right answer ends the game too early. The player picks the right picture for the first shape, and the game goes straight on to the quiz window's evaluation instead of showing the next shape. A game that is set to ask several shapes should ask each of them in turn. Only the right answer to the last shape should bring up the evaluation, and every right answer should still be counted. Without this, a multi-question shape game is effectively a single question, and the final score cannot reflect the whole game.

ShapeGameLogic steps through its own questions. NextQuestion waits nextQuestionDelay and then shows the next shape with its pictures in the four corners. Each answer is also rated through the shared Logic machinery, and it looks like rating leads to DoWhatNext. ShapeGameLogic does not override DoWhatNext, so the base version probably tells the logic control what comes next after every answer. For this game, that means the quiz window switches to its evaluation after the first right click. The game's own question sequence never gets a chance to run.

The fix I want is local to the shape game. I will override DoWhatNext so that it only calls base.DoWhatNext when questionIndex >= questions.Length, meaning the last question has been answered. Before that point the override does nothing, and NextQuestion keeps driving the game. I prefer this to changing the logic control or the base Logic class. Other games probably rely on the current one-answer-then-next behaviour, and the shape game is the one that runs a question loop of its own. Rating is left alone, so scores still count on every answer. Only the "what next" signal is held back.

The edge that needs care is where questionIndex gets advanced compared with when DoWhatNext fires. If the index moves forward only inside NextQuestion, after the delay, then at the moment the last answer is rated the index may still point at the last question. In that case the condition would never be true when it matters. I need to check the order in the existing code before I trust the >= comparison. A wrong answer should not advance anything. I also need to confirm that it does not go through a path that would now swallow a signal the control still needs.

The project test needs a quiz window in its bundle: a windowQuiz object with a disabled WindowQuiz component, next to the shapes, the canvas and the game's own event system. Clicking the centre of a rect's world corners will now happen several times, so I'll move it into a small local helper, ClickOn. The existing wrong click stays as it is and still expects scoreWrong of 1.

After the wrong click, the test loops over the two questions (maxQuestion is 2). Each time it waits up to 90 frames until three corners are shown, matching variantCount 3. It then asserts that the quiz's button state is not yet QuizButtonState.Evaluate, and clicks the enabled corner whose texture name starts with "right". After the loop it waits up to 90 frames for the Evaluate state and asserts scoreRight is 2. That pins down both halves of the behaviour: no early evaluation between shapes, and evaluation after the last one, with both right answers counted.